For the TCP3500_1048G device, bus search and the reply queue both misbehave. When the search reaches its end while replies are still expected, the search timer stops anyway and "Searching Finished." is logged. Search stays flagged as running, so late replies still land in the device list and a new search cannot be started. Separately, a burst of replies that fills the receive queue can make earlier unread events vanish. The search should finish only once no more replies are expected, and a full queue should never lose events it already holds.

In the search tick's final branch, bSearchEnabled is cleared only when SerialCom_TCP3500_1048G.NoMoreMessagesExpected() is true. The timer is switched off and the three status-log lines are written unconditionally. If replies are still outstanding, the timer dies but the flag stays set, so nothing will ever clear it. Late replies keep being treated as search results, and the search can't be restarted. I'll put stopping the timer and the result logging inside the same condition, so the timer keeps ticking until the expectation drains and all four actions happen together exactly once. I'm leaving the timer running rather than clearing the flag early, because clearing it early would drop late replies from the count. The sibling device classes get the same treatment, so they stay consistent.

In AddRxedEvent, the slot at head is written and head advances modulo DEV_RX_BUF_SIZE. ExecuteRxedMessages treats head equal to tail as empty. Once the ring holds one less than its size, the next event moves head onto tail and everything unread appears gone. I'll check for the full condition first and drop the incoming event. Overwriting the oldest entry would mean moving tail from the serial thread, which is the consumer's side. Tests should check two things. First, a search with replies still pending keeps ticking and logs the result only once. Second, filling the ring keeps the held events and discards the extra one.